Duplicate key detection across source projects is unreliable. Results are sometimes lost or corrupted when several projects are checked at once. Soft-deleted rows also show up as duplicates, so the merger flags conflicts that don't exist. Only live, real duplicates should be reported.

The method fans out over sourceProjects with Task.WhenAll. Each async lambda awaits GetDuplicatedKeysInProjectAsync and then calls sourceDuplicates.UnionWith directly. After the await, those continuations can run on different thread-pool threads at the same time. The set is a plain collection with no locking, so concurrent UnionWith calls can race. The fix is to take a lock on sourceDuplicates around the UnionWith. The queries still run in parallel, and only the short merge step is serialized. I could instead collect each task's result and union them after WhenAll. The lock keeps the existing shape and is simpler.

In the query, the grouping subquery already filters on OBJ_Deleted is null, but the outer SELECT does not. A key that has two live rows and one deleted row therefore also returns the deleted row's OBJ_PK. The outer query needs the same OBJ_Deleted is null condition. A test should cover a key with one live and one deleted row, which should not be reported at all. It should also cover a key with two live rows and one deleted row, which should return only the two live Ids.